The browser host never frees a surface's id or its host slot when a surface closes, because its close handler listens for a change kind that closing surfaces no longer report. Closed surfaces should release their id, and the last one should release the host, so these can be reused.

The host attaches a handler to each window's change event. That handler only acts when the change kind is FensterAenderungsArt.Eingestellt and `_fenster[kennung]` is still this very window. The change kind a closing surface reports is probably Geschlossen now. The example app already switches on Geschlossen, and the new host test expects that disposing a window frees its Kennung and that the last one empties the slot in Hostplaetze. So the guard never matches, the slot stays held, and AlleGeschlossen is never invoked. I change the guard to compare against Geschlossen and update the doc comment on AlleGeschlossen and the inline comment so they say "closed".

I keep the ReferenceEquals check. The handler stays attached after the slot is freed, so a later window reusing the same id must not be cleared. A second Geschlossen must also stay a no-op. I still need to search the host for any other place that tests for Eingestellt.

The test should pin down four things. Disposing the first window frees id 0. A new window takes id 0 again while the host keeps its slot. Disposing all windows clears the host slot, and the next Erzeuge creates a fresh host.